The table merge tool gives wrong results. When the key columns sit at different positions in the two tables, rows that should match do not. The "ignore case" setting does not affect key matching. Every cell in a matched row is treated as changed, even when the values are equal. Numbers copied from table 2 land in table 1 as text. Excel range objects are not released on every exit path, and errors in report creation vanish without a trace. Merges should match rows correctly, update only what differs, keep numbers numeric, and leave errors in the log.

Right now the merge builds a key for each row of both tables with GetRowKey. That function always reads tmp.Column1Index from each TableMatchProperties entry, even when it is called on table2Range. If the user matches column B of table 1 against column D of table 2, table 2 keys are built from the wrong cells and matches fail or go wrong. GetRowKey is called in two loops, one per table, so the simplest fix is an engine field, _keyFromTable2. I set it before each loop, and GetRowKey picks Column2Index or Column1Index from it. Adding a parameter would also work. A field keeps the call sites unchanged, but it only works because the two loops run in order and the flag is reset at the start of each merge.

The table 1 key dictionary is built with the default comparer, so IgnoreMatchingColumnTextCase has no effect on matching. I'll build it with CurrentCultureIgnoreCase or CurrentCulture depending on that flag. Today the table 2 loop also removes each matched key from ut1rows as it goes. That changes the dictionary mid-scan, and any later table 2 row with the same key misses the table 1 match, so it depends on the order rows are visited. Instead I'll leave ut1rows alone during the scan. Afterwards I'll rebuild it with only the entries whose table 1 row is not a key in mrows, passing ut1rows.Comparer so case handling stays the same for any later lookups.

Cell comparison uses cell1.Value2 != cell2.Value2. Both values come out of COM as boxed objects, so this is probably a reference comparison and is true nearly every time. That pushes every cell through CompareAndUpdateCellValues and probably fills the merge report with cells that did not change. object.Equals compares the boxed values: two doubles or two strings with the same content count as equal, and two nulls (empty cells) count as equal too. In CompareAndUpdateCellValues, the branch that copies the value plus NumberFormat currently writes cell2.Text. That stores the displayed string and turns numbers into text in table 1. Writing (double)cell2.Value2 keeps the real value, and reapplying cell2F handles the display. That cast is only safe if the branch runs just for numeric values, so I need to confirm the branch condition guarantees a double.

The two range objects are declared inside the try, so the finally block cannot see them, and an exception leaks the COM references. I'll move the declarations above the try, initialised to null, and release non-null ones in finally. The two early returns for duplicate rows already call Utilities.MRCO on both ranges. Those paths must null the variables afterwards, or finally releases them a second time.

The two report-writing methods swallow every exception with an empty catch. I'll log the exception through EventLogger.LogEvent instead. This keeps the current behaviour of not breaking the merge, but failures are now visible.

Tests should cover these cases:
- Key columns at different indexes in the two tables still match correctly.
- With ignore-case on, keys that differ only in letter case match.
- With ignore-case off, those keys do not match.
- Rows whose values are all the same produce no report entries and no writes.
- A changed numeric cell stays numeric in table 1 and keeps table 2's number format.
- Unmatched table 1 rows are exactly those absent from mrows.
- The duplicate-key abort paths still show their message and return cleanly.